The chart's legend and marker misbehave in three ways. If a legend item has empty text, clicking the circle of any later item toggles the wrong series. If the marker is set on the last sample, that sample gets no circle and no value box. The marker's value boxes, both the one on each series and the one on the X axis, have their border mostly painted over by the background fill. All three should work as a user expects. The drawing code should also release its temporary GDI objects instead of leaving them for the finalizer.

The chart draws each series as segments from the current point `now` to `next`. The marker point is picked up inside that loop, only when the left end of a segment has index `MarkerX`. Once the loop ends, `now` holds the last point and `elem` is its index. No segment starts there, so a marker on the final sample never fills `mark` or `ptf_mark`. The later drawing loop treats an X of 0 as "no marker point" and skips it.

The fix is a small pass after the loop that checks the same conditions as inside it: the series is enabled, the value is above `T_ERR`, markers are enabled, and `elem == MarkerX`. I prefer this to extending the loop by one step. Extending it would mean a fake `next` or a special case inside the segment drawing. The extra pass keeps the drawing loop as it is and reuses `Chart2D(elem, …)` exactly as the left-end case does. If there is only one point, the loop body never runs. The pass then takes the marker when `MarkerX` is that point's index, which is what a user expects.

The value boxes are drawn with `DrawRectangle` first and `FillRectangle` second. The fill covers the same area, so it paints over much of the outline just drawn. The order is swapped: fill, then border, then text. This applies to the per-series boxes and to the box on the X axis in `DrawXTick`.

The legend bug is an index mismatch. `DrawLegend` rebuilds `MouseRect` on every paint, but only items with text add a rectangle. `UpdateCheckBoxes` then uses the list position as the series index and toggles `checkBoxes[i]`. With one empty item, every later circle is off by one. I could store the series index next to each rectangle. It is simpler to keep one entry per series and add `RectangleF.Empty` for an item without text. Then position and series line up, and the hit test does not need to change. I still need to confirm that an ellipse from an empty rectangle adds nothing a click could hit. I expect it does not. The comment on `MouseRect` has to be updated to match. The sibling chart controls have the same legend and marker code and get the same treatment, so their behaviour stays consistent.

While I am in these methods, the `StringFormat` objects in `DrawXTick` and `DrawYTick` are never disposed. The same goes for the `GraphicsPath` objects in `UpdateCheckBoxes` and `IsInRectLegend`. I wrap each in a `using` block, with the `StringFormat` alongside the existing pen `using`. In `IsInRectLegend` the return moves inside the block, which is fine. In `UpdateCheckBoxes` the early `break` still leaves through the `using`, so the path is disposed on every exit and the result comes out the same.

Tests should drive the control the way a user does: send real button-down and button-up messages to it, paint it onto a transparent bitmap, and count drawn pixels in chosen regions. One test gives an early legend item empty text, clicks a later circle, and checks that the matching series toggles, not its neighbour. Another sets `MarkerX` to the last index and checks that a circle and value box appear there. A third checks that the box border survives the fill by looking for ink along its edges.